Saving the properties text to a file fails silently. If writing the file throws, for example because the path is unwritable, the user sees nothing and assumes it saved. The temporary text box built for the partial save can also be left undisposed. Failures should be reported to the user.

In the save handler, when CRLine is greater than zero, I build a throwaway RichTextBox, append the lines of txtlines after CRLine, call SaveFile on dialog.FileName, and then Dispose it. Otherwise rtPropsText.SaveFile is called directly. All of this sits inside a bare catch with an empty body. Any IOException, access-denied error or similar is swallowed without a word. And if AppendText or SaveFile throws, the Dispose call is skipped, so the control's handle leaks until finalization.

I'll put the append loop and SaveFile in a try and move Dispose into a finally, so OldText is released whether or not the write succeeds. I'll keep the explicit try/finally rather than switching to a using block, which keeps the existing OldText = null assignment and its structure intact. The outer catch will take the exception and show ex.Message through MsgBox.Show, using Client.Globals.PrgName as the caption, an OK button and the Hand icon. That covers both save paths. A test should save to a read-only path and confirm that an error message appears. It should also check that a successful partial save still writes only the lines after CRLine.